The progress indicator's Update method stores the player's distance from the level start in a local named `objectSpecific`, which says nothing about what it holds. Give it a name that reads as the distance travelled, so the progress calculation is easy to follow. Behaviour must not change.

Update subtracts `levelStart` from the player's x position and divides that by `levelLength` to get a progress fraction. It passes the fraction to `positionRange.Lerp` and writes the result into the indicator's local x. When `levelLength` is not greater than zero it uses 0 instead, which avoids dividing by zero. The intermediate value is called `objectSpecific`, an unclear name that hides the fact that it is simply the distance covered since the start. The comment above the calculation already talks about start, length and fraction, so naming the value `distance` makes the code match that explanation.

This is a pure rename of one local inside one method. The arithmetic, the guard on `levelLength` and the assignment back to `transform.localPosition` stay exactly as they are. The comment's worked example (start 100, length 400, player at 300 gives 0.5) still holds and can serve as a regression check if a test exists. No other files are changing alongside this one, so I need not look elsewhere for the same unclear name.